Printing the detailed report through Listare goes nowhere under Mono. The stock print preview window displays the pages, but it cannot pass them on to a printer. Users need the report preview to print the way the program's other listings already do.

Right now DetailedReportForm's Listare handler builds a PrintDocument. Its PrintPage handler wraps the lines, draws a "Pagina" footer and sets HasMorePages while lines remain. The handler then opens a System.Windows.Forms.PrintPreviewDialog at 1150 by 750 with the program icon. Under Mono that dialog renders the document but cannot send it to a printer, so the user sees pages and cannot print them. The plain listing helper now uses the program's own StatementPreviewForm for this same reason. The report should use it as well, so both paths behave the same and I am not left fixing one of them twice.

I'll pass the document to StatementPreviewForm and show it modally over this form. I'll move its construction inside the existing try so that a failure while building the preview also goes to Dictionar.Show under "Listare". I'm no longer setting a size or icon here, which leaves those to the preview form. The PrintPage logic stays as it is. The menu-job tests open the preview through the menu handler and read the rendered page count before closing it, so a test should pin down that the report's preview opens and reports the expected number of pages.